The bag tests cover opening the pack and using or selling an item, but nothing checks the "how to get" path from the item info popup. Tapping a non-usable item and pressing its get button should open the ways-to-get dialog. That dialog should show the owned count and list each acquisition route for the item. Without a test, this screen can break unnoticed. I want coverage that pins down that behaviour.

Today the bag test helper always logs in a player holding item 3030, five of it. The existing tests tap that item and exercise the info popup's use and sell paths. To cover the ways-to-get flow I need an item whose info popup hides the use button. That item also needs routes configured in the item data. Item 3030 is presumably usable, so the stuff id has to vary. The simplest way is an optional id parameter on Open that defaults to 3030. The existing tests then keep their behaviour untouched, and I avoid a second near-identical login helper. The count of 5 stays fixed.

The new test opens with item 3002 and registers a HowToGetDlg prefab. That prefab has the icon, frame, name, type, num, desc, bg and routeList children, plus an inactive routeItem template carrying destination, desc and btnGo. The test taps the item and asserts btnuse is inactive, then clicks btnget. It then checks the dialog's num text reads "5" and that routeList holds exactly two RouteItem instances. The count of two depends on what the config data defines for 3002; I should confirm that against the shipped item table rather than assume it. The template is kept inactive so it isn't itself counted by GetComponentsInChildren. That check skips inactive objects by default, so any route items cloned active are what get counted.